In the ball-drop routine, the parsed value of `lucky` is kept in a local called `p`. That name says nothing, and it sits among other terse locals, so the loop that finds the winning slot is hard to read. The variable should carry a descriptive name, and behaviour should stay exactly the same.

The method parses the `lucky` string with `int.Parse` into an int named `p`. It then scans `numbers` and sets `index` to the last position whose value equals `p`. Next to locals like `phPt`, `mPt`, `oPt` and `toBeChangedIndex`, a single letter makes the search loop cryptic. Renaming it `luckyNumber` states what it holds, which is the numeric form of the lucky result. I'm only renaming it, not restructuring the method or switching to something like `Array.IndexOf`. That would return the first match instead of the last and could quietly change behaviour if `numbers` has duplicates.

The parse and the comparison are the only two places in these lines that use `p`. Before finishing, I still need to check that nothing further down the method reads `p`, and that no other local in scope is already called `luckyNumber`, or the build breaks. Since behaviour is unchanged, no new test is needed. An existing check that a given lucky value lands on the same slot index would be enough to confirm it.